The handle kind that moves only horizontally, with Y held at its initial position, goes by a different enum name in nearly every place. The ODF export code calls it TypeFixed, the margin-adjustment code TypeNormal, the drawing and list code TypeNon, and the new-point default TypeDefault. Those names describe neither the behaviour nor one another, and readers cannot tell they mean the same thing. The code base should use one name everywhere, one that reads naturally beside the Y-only and XY kinds. Exported shapes and on-screen handles must behave exactly as before.

The ODF export code has three branches that handle rectangular adjust handles. One writes the handle's initial X and Y points. One emits the adjsite equations: for the X-only kind, adjsiteY is a constant formula built from GetMerginedPoint(initY, 'Y'), so the handle slides along a horizontal line. The third sets the draw handle position. There, X reads "$" plus edithandleid for the X-only and XY kinds, and the fixed axis points at its ?adjsite equation. All three test for AdjType.TypeFixed alongside TypeY and TypeXY.

The files that share this enum test the same kind under other names. The margin code uses TypeNormal, the canvas drawing and ListBoxA1 population use TypeNon, and SpPoints initialisation uses TypeDefault. Each of those call sites except the SpPoints initialisation groups the value with TypeY and TypeXY as a rectangular kind, so the differing names are naming drift, not different meanings. I am renaming every one to AdjType.TypeX. That mirrors TypeY and TypeXY and says which axis moves. I could keep TypeFixed as an alias, but a second name for one value would keep the confusion alive, so I am not doing that. The enum declaration itself probably needs the matching rename, and I still need to check it and any serialisation that stores the value by name rather than by number.

In this file I only swap the identifier in the five conditions; the logic stays as it is. The X-only kind still gets a constant adjsiteY, TypeY and TypeXY still get their own Y equations, and TypeOther is still skipped in the point-writing loop. The comment near the adjsiteY branch still says "fixed handle". It stays accurate in meaning, though it no longer matches the identifier.

A test should export a shape with an X-only handle and check three things: the emitted adjsiteY equation equals the constant margined initial Y, the draw handle position uses "$" plus edithandleid for X and ?adjsiteY for Y, and TypeY and TypeXY output is unchanged. Newly created points should default to the X-only kind. They should also still appear in the rectangular handle list and draw at initX, initY.